Several local variable names in the Content Studio code are misleading. The schema example builder calls each generic option `issueOption`, and similar misnamings exist in the media browsing and schema services. Rename them so each name matches what the value actually holds, without changing behaviour.

In `ContentStudioAiSchemaExamples`, the loop over `options` names each element `issueOption`. It then reads "Value" or `ValueProperty`, and "Name" or "name", from that element to build an output option. Nothing in the loop is specific to issues. These are raw option nodes that get normalised, so the name suggests a domain tie that does not exist. I am renaming it to `rawOption`, which fits alongside the existing `rawValue` and `rawName`. The null-conditional access, the skip when no value exists, and the rule that the name is emitted only when it differs from the value all stay exactly as they are.

The same cleanup goes into the media controller, where the folders from a recursive browse become `recursiveFolders`, and into the schema service, where sets built from editable definitions become "editable" instead of "visible". All of this is pure renaming, so no new tests are needed. The existing tests only need to compile and pass unchanged.